The scheduling code in the PELSALOR namespace carries several pieces of noise that make it harder to read and review. There are redundant casts. There are also objects that get constructed and then immediately overwritten by a return value or a dictionary lookup. These show up as analyzer and IDE warnings and obscure what the routines actually do. The goal is to tidy these spots so the code is cleaner and the warnings go away. Scheduling results must not change at all: due dates, split matching, and holiday handling all behave as before.

There are five places to fix, and each currently does work that has no effect. The split-matching loop compares ldScEnt.hd_shp_splt against ldShipSplt.ToList()[I] through an explicit (int) cast. That cast looks redundant, probably because the element type is already int, but I should confirm the sequence's element type before dropping it. If the element type were something else, removing the cast would either fail to compile or change which comparison is used. The day-count calculation divides ldTotalHrs by (double)SHOP_HOURS and then by (double)24. Once the first division is in double, the second cast adds nothing, so a plain 24 yields the same value, and Math.Round followed by the int conversion behaves identically.

The other three spots follow a pattern of allocating and then discarding. ObjDate is built with new scDateValidate() and then reassigned to the result of ProcessWeekEndsHolidays. In two holiday loops, ldHoliday is built with new scHolidays() and then overwritten by _dtHoliday[dtDate] or _dtHoliday[dtTestDate]. In each case the fresh object is never read before it is replaced, so I can initialise the variable directly from the call or the lookup. The one risk is a constructor with side effects. I still need to check whether either scDateValidate's or scHolidays' parameterless constructor does anything beyond setting defaults. If neither does, dropping the construction only saves an allocation.

I'm deliberately leaving the loop structure, the holiday and weekend logic, and the ToList() call inside the loop as they are. Changing those would move beyond a pure cleanup and could alter behaviour. No other files need to change. A test should pin down that the computed due_st, due_fn and run_tm_tot are unchanged for a representative step, including cases where the dates fall on weekends and holidays, and that split matching still assigns the same start and end dates.